In the settings form, the dictionary that holds each setting's caption is called `lblBasliklar`. The `lbl` prefix suggests a collection of Label controls, but the dictionary only maps setting IDs to caption strings, and those strings are also written to the AYARLAR table's Aciklama column. The name should describe what the dictionary really holds so readers don't mistake it for UI controls. Behaviour must not change.

The form keeps a `Dictionary<int, string>` named `lblBasliklar`. When a setting control is created, the helper stores the setting's `baslik` under its `ayarID`, alongside the `ayarlar` map of controls. On save, the caption for each ID becomes the `@Aciklama` parameter. It is only used when the UPDATE touches zero rows and the INSERT adds the missing AYARLAR row. Nothing in this dictionary is a Label, yet the `lbl` prefix is the convention for label fields in these forms. Someone scanning the fields could easily think it holds controls. I'll rename it `ayarBasliklari` so it reads as "setting captions", which pairs naturally with `ayarlar`.

The field is private and readonly. The only references I know of are the declaration, the `Add` in the helper and the lookup in the save loop. Other uses elsewhere in the class still need a quick search before I call it done. The designer doesn't serialize it, so no resource or designer file depends on the name. Since this is a pure rename, the useful test is behavioural. Saving a setting that has no AYARLAR row should still insert it with the same Aciklama caption as before, and saving an existing row should only update Deger.